Building a model whose meshes have no texture coordinates fails in the model processor, because tangent frames are always computed. Such untextured models should build, just without tangent and binormal data, so placeholder or plain-colour geometry can go through the pipeline.

Right now the processor fills in missing normals with MeshHelper.CalculateNormals and then unconditionally calls MeshHelper.CalculateTangentFrames, using TextureCoordinate(0) as the source channel. Tangent frames are derived from UVs, so a mesh where any geometry lacks that channel makes the build fail. I'll scan every GeometryContent in mesh.Geometry and only compute tangent frames when all of them carry TextureCoordinate(0). The check is all-or-nothing per mesh because the helper works on the whole mesh. A mix of textured and untextured geometry therefore gets no tangents at all rather than a partial set. Normals are still computed as before, and the bounds logic stays as it is.

For a test, I'll strip the "vt" lines from the existing placeholder OBJ and rewrite the face indices to the "v//vn" form. The mtllib path needs adjusting so the material still resolves. The test should assert that this version builds and yields the same mesh count as the textured model.